The averaging range list grid and the detector file-type lookup in the SAngler form still use the old all-caps type names, while related code is moving to a consistent naming style. Update this file so it uses the renamed types and keeps building.

This form refers to two types under their old names. It sets the header text of the File column in dgvAveRangeList through an index cast from EMColumnIndexRangeListAve.FILE, and it reads CLS_SETUP.CLS_CONF_PRC.DETECTOR_INFO.FileType[iIdx] into a local typed as CATEGORY_DEVICE_INFO. These types are being renamed elsewhere in the project, to emAveRangeListColumn with a File member and to clsFileType, so this file has to follow or it will not compile. I only change the references and leave the logic alone: the header is still "Item" or whatever the earlier branch chose, and the iIdx >= 0 guard is unchanged.

I still need to confirm that the new File member has the same ordinal as the old FILE. If it does not, the header text lands on the wrong column. I also need to check that DETECTOR_INFO.FileType really holds clsFileType elements. A search for any leftover uses of the old names in other forms would be worthwhile. The build succeeding is the main check, plus a quick look at the column header text at runtime.